In the Tile code that rotates two tiles about a shared vertex, the local variables holding each tile's free corner are named vertAA and vertBB. These names sit right beside vertA and vertB, the out parameters from GetCircleForTileRotation, which mean something else. That makes the intersection-choice logic easy to misread and easy to break by using the wrong variable. The wanted outcome is names that say these are the free corners of tiles a and b, with no change in behaviour.

In this method, vertA and vertB are the out values from GetCircleForTileRotation. Right after that, the code declares vertAA and vertBB from a.GetVert(edgeA) and b.GetVert(edgeB). If either one lies within VectorEpsilon of commonVert, the code moves to the other end of the edge, (edge + 1) % numEdges, so each variable ends up holding the corner that is not shared. Later, once both plane-intersection points are found, firstDist and secondDist add up the squared distances from each candidate to these two corners. The closer candidate is kept so the tiles turn the shorter way. Nothing here is wrong, but vertAA and vertA differ by one letter and mean different things, and a slip between them would still compile and quietly pick the wrong crossing.

I am renaming them to freeVertA and freeVertB. That matches the existing comment about the free corner and says what they hold. I am not merging them into vertA and vertB: those are separate outputs that the code probably uses elsewhere in the method, and I have not checked whether they are the same point. I am also not pulling the free-corner lookup into a helper, since that is a bigger change than the naming problem needs.

This is a rename and nothing else. Every use sits inside this method: the two declarations, the two epsilon checks with their reassignments, and the two distance sums. The comparisons, the VectorEpsilon threshold and the secondDist < firstDist choice all stay the same. No test should change. Any existing coverage of which crossing is chosen should still pass untouched.